CSV export breaks rows when a value contains a line break. FormatCSVValue quotes values only if they contain a quote or a comma, so multi-line text spills onto extra lines and corrupts the file's row structure. Values with line breaks should be quoted so each record stays on one row.

Right now FormatCSVValue trims the value, then wraps it in quotes (after doubling any embedded quotes) only when it contains a double quote or a comma. A value with a carriage return or line feed goes out bare, and any CSV reader treats that break as the end of the record, so the row splits. The existing comment even admits this. The fix is to widen the same condition with checks for "\r" and "\n", so the existing quote-and-double path handles them. Standard CSV allows line breaks inside quoted fields, so quoting is enough and I don't need to escape or strip the breaks. I'm checking each character separately rather than only Environment.NewLine so lone LF and lone CR both count.

Trim already removes leading and trailing line breaks, so only interior ones matter. I'll update the summary and the inline comment to match. Tests should cover "a\nb", "a\r\nb" and "a\rb" coming out quoted. A value mixing quotes and a break should come out with its quotes doubled. Plain values should stay unquoted.